The SNMP request wrapper cannot be created from managed code: it has no public constructor, so the native wrapper pointer is never allocated. Its timeout, retry and status calls also go through the native struct type itself, not through the module helpers the other wrappers use. SNMPRequest needs to be constructible, with timeout, retries and response status working against its native state, consistent with the USB request wrappers.

Right now SNMPRequest only holds m_pSNMPWrapper and frees it in ReleaseNative through Module1.DeleteSNMPWrapper. Nothing in the class sets the pointer, so every SetTimeout, SetRetries and GetResponseStatus call would pass null. Those calls are static methods on SNMPWrapper, but SNMPWrapper is now an empty 68-byte struct whose fields Module1 reads and writes by offset: timeout at 56, retries at 60, status at 64. So the accessors belong on Module1. The USB wrappers are getting constructors that call Module1 factories, and I'll follow the same pattern. SNMP has no constructor arguments, so a plain Module1.@new sized to sizeof(SNMPWrapper) is enough for the allocation. I need to check whether the block must be zeroed or initialised with defaults before the first status read.

The delete helper follows the new casing, DeleteSnmpWrapper, as DeleteUsbControlIO does. Module1 still needs SetTimeout, SetRetries and GetStatus written against those offsets. A test should construct a request, set the timeout and retries, read the status, and then dispose without a fault.